The detailed report's design-check page shows bearing results for the wrong support. Its bearing section takes its span and factors from whichever span governs maximum negative shear, not from the support that governs bearing. In a two-span beam the interior reaction controls bearing, but the page can report end-support values. The bearing rows should always describe the governing bearing support.

In the report service, the block that fills the bearing rows reads critComb from Comb_RmaxPos. It then sets maxStressSpanNum from maxStress.spanNumForMaxNegShear and passes that span to returnCh2 and returnCh3. So the bearing check takes its Ch2/Ch3 values from the negative-shear span. That is only right when the two spans happen to match. The maxStress output already records spanNumForMaxBearing. The fix is to read that field there. Recomputing the governing support inside the report would duplicate logic the design outputs already hold.

For the test I use two equal spans with uniform load. The interior reaction 5wL/4 = 11.25 kips exceeds F'c⊥·b·lb, and the end reaction 3wL/8 does not. I first check that spanNumForMaxBearing is 2. Then I render Page40 twice, once with spanNumForMaxNegShear forced to 1 and once to 2. The bearing region is y from 590 to 800 across the full width, and it must match pixel for pixel. That proves the bearing rows no longer depend on the negative-shear span. The other report sections that use spanNumForMaxNegShear on purpose stay as they are.